When the pointer moves over the control, the flip animation restarts on every move, so it stutters and never plays through while the mouse is over it. For the Exploral skin, moving the mouse also undoes the fixed positions set on mouse enter. The flip should start once when the pointer enters and keep playing while it moves. Exploral should keep its entry positions until the mouse leaves. Leaving should still return the control to center.

Right now Bk_OnMouseMove calls ChangeSize(_skinType) and then BeginAnimation with Level1Ani on level1Transform's ScaleX, and it does this on every move event. Level1Ani builds a new 2 s animation from 1 to -1 and back to 1 each time it is read, so every move starts the flip over from the beginning. The enter handler also calls ChangeSize and starts the flip, then handles Exploral in its switch, probably by setting fixed offsets there. Because the move handler calls ChangeSize again, it writes over those Exploral offsets.

I could compare the transform's current ScaleX or read the animation clock to check whether a flip is running, but a plain bool field is simpler. I set it in Bk_OnMouseEnter when the flip starts and clear it in Bk_OnMouseLeave when Level1AniCenter takes over. The move handler starts the flip only when the flag is clear, which covers a move that arrives with no enter before it, and then sets the flag. For Exploral, the move handler just skips ChangeSize. Other skins still get ChangeSize on every move, since the current code does the same thing for them.

One edge case: once the 2 s flip ends, the flag stays set until the mouse leaves, so staying over the control does not replay it. That matches "start once per entry". A test should check three things. Repeated moves after enter do not restart the flip. The Exploral offsets are unchanged after moves. Leaving and entering again starts a fresh flip.